On a fresh install, the recovery steps need a local secret to work with, but nothing creates one, so recovery cannot be used until it exists. The main tool should create this secret once at startup when it is missing and leave an existing one untouched.

Today the startup block inside Guard resolves the desktop executable, opens the Vault over storage, then runs CreateAutomatic, InitializeControlPreference and Refresh. Nothing creates the secret that the recovery steps are keyed with. I set it up here because this block runs once per start, already knows the storage folder, and reports failures through Guard's usual error path. The recovery side probably only reads the secret, so it should not be the one creating it.

The key point is to create the secret only when its file under storage does not exist. Overwriting it on every start would probably orphan whatever was keyed with the old one. I generate 32 random bytes with RandomNumberGenerator and hand them to RecoveryKey.SaveSecret, which means adding System.IO and System.Security.Cryptography. Two instances starting at the same moment could both see the file as missing, so that case still needs a look. A test should confirm that empty storage ends up with the file, and that an existing file keeps the same bytes after another start.